Singleton accesses across the codebase are spelled out in full, as SingletonMonoBehaviour<X>.Instance or UISingletonScreen<X>.Instance. The gift box page in particular reads this way for HugoController, LocalisationManager, CutsceneManager, MysteryBoxManager, Message and GiftBoxGive. The results are long lines that are hard to scan and a style that differs from places that already write HugoController.Instance or GameController.Instance. I'd like every such access to use the short form, X.Instance, so the code is consistent and readable. Behaviour must not change at all: the same instances, calls, ordering and arguments.

The gift box page reaches its collaborators through the generic base class each time. Examples are SingletonMonoBehaviour<HugoController>.Instance.m_HugoTransform, SingletonMonoBehaviour<LocalisationManager>.Instance.GetLocalisation, UISingletonScreen<Message>.Instance.DisplaySimpleMessage and UISingletonScreen<GiftBoxGive>.Instance.Display. The same file already writes GameController.Instance and CameraController.Instance directly, so the long form is an inconsistency, not a requirement. In C#, a static member declared on a generic base can be reached through a derived type. MysteryBoxManager is declared as SingletonMonoBehaviour<MysteryBoxManager>, so MysteryBoxManager.Instance resolves to that same static property. The short form therefore compiles to the identical call.

I am making a purely textual rewrite. One alternative would be to cache the instances in locals or fields, for example grabbing HugoController.Instance.m_CutsceneMysteryBox once in SetupGifting, where it is read repeatedly inside the loop. That would change evaluation timing. It could also matter if Instance is lazily created or can change between frames, and I would rather not alter semantics in a cleanup. Another alternative is a using alias or a helper accessor, but that adds indirection where the plain type name already works. So each expression keeps its exact shape and order, with only the qualifier shortened.

The main thing to check for each type is that it actually derives from the singleton base it was reached through. For example, Message, GiftBoxGive and MysteryBoxRewardsPage must derive from UISingletonScreen of themselves. For LocalisationManager, CutsceneManager, HugoController, User and UI, I still need to confirm that each derives from SingletonMonoBehaviour of itself. If a class declares its own static Instance that hides the inherited one, the short form would bind to the new member and could return something different. I need to look for any such `new static` Instance declarations before converting. A related trap is name collision. Message is a common identifier, and inside a class that has a member called Message, a bare Message.Instance would resolve to the member. The same applies to UI. I'll check that nothing in scope shadows these type names.

The same cleanup goes well beyond this page. RedeemCodePanel uses User, UI, Message and LocalisationManager. MysteryBoxManager uses HugoController, Message and MysteryBoxRewardsPage. WeeklyHuntManager even references itself as SingletonMonoBehaviour<WeeklyHuntManager>.Instance and uses the spaced form SingletonMonoBehaviour< LocalisationManager >. A search for both patterns, including variants with whitespace inside the angle brackets, is needed so no spelling is missed. Other call sites need the same treatment, and I'll apply it consistently rather than leave a mixed style.

The edge cases are mostly about the mechanics of editing. Chained expressions such as CutsceneManager.Instance.CutsceneCamera.depth = 15 and the postfix decrement on HugoController.Instance.GiftBoxesCollected must keep their targets. String.Format calls with nested GetLocalisation and GetLocalisationPlural calls need their argument order left intact. The FindChild lookups for "GiftBox" and "OpenEffect" stay the same.

For verification, the project should compile without new warnings about hidden members. A quick play-through should behave as before: open a gift in give mode and in receive mode, send a gift and see the GiftSent message, skip, and let the prize counter animate in the header label. There is little logic to unit test. The most useful test would open the gift page in both modes and assert that the header text and the collected-box count match the results from before the rewrite.